The cleanup pass breaks in several ways. If the folder I point it at sits under a directory called "data" or "songs", every file gets treated as chart or song data. Audio named ".OGG" is deleted instead of kept. A non-JSON file whose name contains "-normal" in a data folder makes the whole run fail. Running a second time into the same repo does not replace the lowercase charts left by the first run. I want it to work regardless of where the batch lives or how extensions are cased, and to be safe to re-run.

Both classification loops decide whether an entry belongs to a data or songs folder by checking whether its full path contains a separator, then "data" or "songs", then another separator. The full path includes the root that `path` points at. If someone keeps their batch under ".../songs/In" or their repo under ".../data/Repo", every entry matches, and the later passes delete or rename files they were never meant to touch. Only the part of the path below the root should count. I take the substring after `Path.TrimEndingDirectorySeparator(path)`. Trimming first matters: whether or not the user typed a trailing separator, the remainder still starts with one, so a "data" folder directly under the root still matches as a nested one would. Path.GetRelativePath would also work, but the remainder would lose its leading separator and the existing match string would need to change. Slicing keeps the match expression exactly as it is. I apply this in both loops.

The extension checks are plain `EndsWith`, which is case-sensitive, so "Voices.OGG" is deleted and an upper-case ".JSON" chart would be too. I switch both to `StringComparison.OrdinalIgnoreCase` and fix the comment that currently describes the deletion of ".OGG" as expected.

In the data pass, a non-JSON file is deleted, but the loop then goes on to try the lowercase move and the "-normal" rename on that same path. The lowercase move's failure is swallowed. The "-normal" `File.Move` sits outside the try, though, so a file like "notes-normal.txt" throws there, and the outer handler ends the whole run. A `continue` right after the delete makes the rest of the body apply only to kept JSON files. I prefer that to wrapping the second move in its own try, because the deleted file has nothing left to rename and swallowing the error would hide real failures.

Re-running is the last gap. Both moves use the two-argument overload, which refuses to overwrite. A lowercase "bop-hard.json" or a "bop.json" from an earlier run therefore blocks the new chart. The first failure is silently skipped, and the second one aborts the run. Passing `true` for overwrite on both moves lets fresh output replace stale output. Whether moving onto a name that differs only in case behaves correctly on case-insensitive file systems still needs checking, because that is the common path here. I also update the comments that claim the "-normal" rename runs for deleted files.

The tests should place the input under a "songs" folder and the repo under a "data" folder so the root-path bug is exercised. The fixture should include "Voices.OGG", which must survive next to "Inst.ogg", and a "notes-normal.txt" that must be deleted without aborting. The data folder should end with exactly "bop-hard.json" and "bop.json". A separate test should pre-seed lowercase "bop.json" and "bop-hard.json" with old content where an earlier run would have left them. It then checks that bop.json now holds the new content and that no extra files remain.